The string-filter dialog no longer builds against the current log-reader bindings. The match-mode and format flags it uses, and the way it reads and writes a filter's enabled state, search strings and format flags, no longer match what the bindings expose. The same mismatch shows up in the search and scan-direction code elsewhere in the viewer. The viewer needs to compile again. Building a string filter from the dialog and loading one back into it must behave exactly as before: the regex and case columns, the enable checkbox and the two format checkboxes should round-trip unchanged.

When the dialog builds a filter, it starts with a zero `EMatchFormatFlag` and ORs in one bit for each checked format option: include the function name, and ignore invalid sequences. It creates a `LogFilterOnString` and casts it to `ILogFilter` to set `enabled`. For each list row it builds a `StringFilterSpec` with its own mode flags. Then it assigns the resulting `StringFilterSpecVector_t` and the format flags to the filter as properties. Loading a filter does the reverse. It reads each spec's mode flags back into the "Regex" and "Case" columns, and reads `format_flags` to check the two boxes.

The flag members it uses are `INCLUDE_FUNCTION_NAME`, `IGNORE_INVALID_SEQUENCE`, `IS_REGEX` and `CASE_INSENSITIVE`. The property-style accessors are `enabled`, `strings` and `format_flags`. None of these match the surface the bindings now present. The flags are probably exposed under native-style names such as `eMatchFormatFlag_IncludeFuncName`, `eMatchFormatFlag_IgnoreInvalidSeq`, `eMatchModeFlag_UseRegexp` and `eMatchModeFlag_CaseInsensitive`. The filter state is reached through explicit `get_`/`set_` methods rather than properties.

The viewer's other forms spell these members in several different ways, for example `IgnoreCase`, `UseRegularExpression`, `SCAN_FORWARDS`, `eScanForward` and `LOGMSG_ENTRY`. Each call site was written against its own idea of the names, and none of them agrees with the bindings. So I am moving every call site to the bindings' names: `set_enabled`, `set_strings`, `set_format_flags` and `get_format_flags`. The alternative would be a small C# shim that keeps the old names alive. I am not doing that, because it would carry the inconsistency forward and add a second vocabulary for the same bits. The other forms need the same treatment: scan directions become `eScanDirection_Forward`/`eScanDirection_Backward`, and `NamedLogFilter` is read through `get_filter()`.

The part I must not disturb is the inverted case mapping. The list's "Case" column shows "Yes" when matching is case-sensitive. So a "No" in that column sets the case-insensitive bit, and on load a set bit produces "No". The comment in the file also notes that the strings written on load must match the strings compared on save. I am only swapping the member names and leaving the "Yes"/"No" literals and their comparisons as they are. The `> 0` tests on the ANDed flags stay too. They depend on the enum values being positive bit masks, and I am assuming the renamed members keep the same values. That probably holds, but it is worth checking in the bindings. The invert-filter wrapping after `ret = theFilter` and the selection of the first list item on load are untouched.

There is one thing I can't settle from this file alone. Going through `(ILogFilter)theFilter` for `set_enabled` assumes the interface still declares that method and that `LogFilterOnString` implements it. The loop elsewhere that disables sub-operations relies on the same assumption. The rest of the project also needs a sweep for leftover old names, since the compiler will flag each one.

A test should build a filter from the dialog with one row of each combination: regex Yes or No crossed with case Yes or No, plus enabled and disabled rows and both format checkboxes. It should check the resulting spec flags and format flags, then load that filter back into a fresh dialog and confirm the columns, checkboxes and row check states match what went in. A second check should cover the scan-direction property on the search form. When neither radio button is checked, it should still report forward.